In the running-state update of RoomAnimController, the slow-motion local flag has a cryptic two-letter name, `sm`. It is hard to read next to the other effect calls. It should get a descriptive name so the per-frame light, shock and particle updates are easier to follow. Behaviour must not change.

When the game is running and not paused, the update block declares a local bool `sm` set to false. It passes `sm` to each `crossLight[i].Update` when `crossLightsOn` is set, and to `flatShock.Update` along with the ball's `PlayState`. It also uses `sm` to choose between `con.slowMotionSpeed` and 1 for the warp particles' `playbackSpeed`. The name gives no hint that it means slow motion, so a reader has to work that out from the particle line.

I'll rename it to `slowmo` everywhere it appears in this block. I'm keeping it a local flag with the same false initial value, not wiring it to real slow-motion state, because this is purely a readability pass. The rename is confined to this one scope, so nothing outside the method needs to change. There's no behaviour to test beyond checking that it compiles and that the effects animate as before.